The frame-rate names the settings use for forced 29.97 and 59.94 carry their own numbers, which the core never sends. Settings compare them against the core's rates and miss. Forced 29.97 and 59.94 should be the same values as the plain 29.97 and 59.94 rates, and still convert to the right fps.

The conversion switch over OptionsFrameRate lists ForceFrameRate29_97 in the same group as FrameRate_29_97, NTSC and the original 29.97 rates. It lists ForceFrameRate59_94 with FrameRate_59_94, which returns 60000.0 / 1001.0. In the enum, ForceFrameRate29_97 is 10, a value the core never hands in, so a setting built on that name never matches the core's 29.97. I am making ForceFrameRate29_97 and ForceFrameRate59_94 aliases of FrameRate_29_97 and FrameRate_59_94. Once they share those constants, C# rejects them as duplicate case labels in this switch. So the fix here is to drop those two labels. The aliases still fall into the FrameRate_29_97 and FrameRate_59_94 cases and get the same results.

ForceFrameRate60 still has a rate of its own and keeps its separate case returning 60.0. Other switches or dictionaries keyed on these names probably hit the same duplicate problem and still need a look. A test should check three things. ForceFrameRate29_97 must convert exactly like FrameRate_29_97. ForceFrameRate59_94 must give 60000/1001. ForceFrameRate60 must give 60.